Super Jackpot Party's intro animation crashes partway through. Its frames 9 to 11 ask for a second texture sheet that the intro's tile map never holds, so drawing any of them throws and the intro cannot play to the end. Every frame of the intro should draw from the sheet the tile map actually has, so the whole animation plays without an exception. The source comment that describes those frames should also stop claiming that some of them come from a different sheet. A test should show that every intro frame can be drawn.

The intro tile map, ptmIntroAnim, is built around a single texture, textureIntroAnim_000, and its constructor is also given 1024 by 1024 as the sheet size. Each frame then gets a ResetTexture call with a rectangle on the sheet, an offset, a size and a final texture index. Almost every frame passes 0 as that index. Frames 9, 10 and 11 pass 1. The tile map only holds one sheet, so a draw of any of those three frames looks up a texture slot that does not exist and throws.

I read the rectangles to decide whether index 1 is a real second sheet or a slip. Frames 8 to 13 all use the same size, 0.2109375 by 0.2763672, and the same offset and extent. Frame 9 starts at x 0.07714844 on the top row, right after frame 0, which starts at 0.0009765625 with a width of 0.07519531. Frame 10 starts at 0.2890625, frame 11 at 0.50097656, and the frame at WHACK_STATE_SELECTING at 0.7128906, all on that same top row. So frames 9 to 12 sit side by side across the one sheet without overlapping. The frame at WHACK_STATE_TRANS_OUT starts the next row at 0.2783203, where frame 1 also sits. The layout fits one sheet and assumes no second one, so index 1 is a mistake and 0 is the right value.

There are two other ways to stop the crash. One is to give the tile map a second texture. No second intro sheet is referenced, and the coordinates already place these frames on the first sheet, so that would be wrong. The other is to make PhantomTileMap clamp or ignore an out-of-range texture index. That would hide data errors like this one in every other game, which I don't want. The fix belongs in the three ResetTexture calls: they should pass 0.

The comment above ptmIntroAnim currently says frames 9 to 11 pass texture index 1, as if that were deliberate. I'll rewrite it to say that only the sheet position changes between frames 8 to 13 and that all of them come from the one sheet, index 0. The comment about the 270×199 px size stays as it is. The frames registered under WHACK_STATE_SELECTING and WHACK_STATE_TRANS_OUT are odd, because a state constant is used as a frame number. They probably equal 12 and 13, since the comment counts frames 8 to 13 and they already pass 0. That is still worth a quick check, but it is not part of this fix.

I'd also like to look at the other tile maps in this file for the same slip, a non-zero index on a map built with one texture. The ptmGetWapBoardAnim frames visible here already pass 0, but I haven't checked the rest.

The test should load the Super Jackpot Party controller and game through the existing Load helper and read the private ptmIntroAnim field. It should assert the frame count, which is 14 (frames 0 to 13), so that a missing frame cannot make the loop pass for the wrong reason. Then it should call DrawMid on every frame. Before the fix, frames 9 to 11 throw. After it, the whole loop completes. A comment on the test will name the fault it guards against.